When the GIF view's file is cleared, changed to a non-GIF name, or pointed at a missing file, the previous animation can keep showing. The view should always reflect the current file. With no usable GIF it should show nothing and stop the old animation, just as it already does when decoding fails. A stale image is misleading.

Right now `LoadGif` calls `FreeGif` and then runs its guards: a null `Core`, an empty `Filename`, a name not ending in ".gif" under a case-insensitive compare, and a file that doesn't exist. Each guard returns straight away, before the try. That skips the finally block, which calls `LoadFrameOfTick` and, when `IsVisible` is true, handles the storyboard. So on those paths `Source` and the running animation are probably never brought in line with the now-empty frame list. The decode-failure path does go through the finally, so it behaves correctly.

The smallest fix is to move the four guards inside the try. An early return still runs the finally there. `stream` stays null, so the close is skipped, and `LoadFrameOfTick` clears `Source`. I'd rather not copy that cleanup into every guard, because the finally is already the one place that keeps `Source` in sync. I'll update the comments to say that a missing Core and an early return are covered as well. A test should load a valid GIF and then set a missing file, a ".png" name, or an empty name. After each, `Source` should be cleared and the old storyboard should not keep animating.